The PTA test information class no longer builds against the shared data-exchange catalogue. The record identifier, the unique field numbers and the test type enum have been reorganised under a consistent naming scheme, and the SOAE, Tymp and MAGIC screen classes are moving to it as well. PTA still refers to the old names for its record, its audiogram, bone, masking and UCL lists, its stimulus type, its settings block and its loudness-balance blocks. Please bring PTA in line so the solution compiles again. PTA data must still export and import as the same record and fields, so existing exchange files stay readable.

Today PtaTestInformation tags itself with RecordIdentifiers.PtaTestInformation and reports TestType.Pta. Each exchangeable property carries a DataExchangeColumn attribute that names a member of UniqueFieldNumbers: PtaAudiogramFrequencies, PtaAudiogramThresholds, PtaThresholdsBone, PtaMaskingAir, PtaStimType, UclLevel, UclSymbol, PtaSettings, PtaAblb250Hz and others. The data exchange layer reads these attributes to map properties to wire fields. The catalogue behind those names has been renamed across the project. Record identifiers now end in "Record", as SOAE's SoaeRecord and MAGIC's MagicScreenRecord show. The test type enum uses forms such as Soae and Tymp. Field numbers drop their old prefixes and number-style names. PTA's attributes now point at names that probably no longer exist.

The fix is a set of one-for-one renames in the attributes and in the TestType getter. The record becomes PtaRecord. The list properties move to names with a "List" suffix: PtaAudiogramFrequencyList, PtaAudiogramThresholdList, PtaAudiogramThresholdResultList, PtaThresholdsBoneList, PtaSymbolsBoneList, PtaMaskingAirList and PtaMaskingBoneList. StimType maps to PtaStimulusType. The two UCL columns get the Pta prefix as PtaAirUclList and PtaUclSymbolsList. The settings block becomes PtaEepromSettings, which matches the doc comment saying it is read through PtaEepromStruct. The loudness-balance blocks drop the "Hz" suffix, so PtaAblb250Hz becomes PtaAblb250 and PtaAblb1kHz becomes PtaAblb1k.

I only change which constants the attributes name and which enum member the TestType getter returns. An alternative the code suggests is to keep the old names as aliases in the catalogue and leave PTA alone. That would leave PTA out of step with SOAE, Tymp and MAGIC screen and keep two names for one field number. The property names, the DataType values, the database table name and the HasHistory flag all stay as they are. That matters most for AudiogramThresholdList, which keeps exchanging as Int16Array while its storage uses the Int32 conversion. The same holds for the other Int16Array lists. I keep the C# properties such as PtaAblb250Hz named as before, so callers and the DB mapping are unaffected.

The main risk is a rename that silently changes a value. I still need to confirm in the catalogue that each new field constant carries the same numeric identifier as the one it replaces, and that PtaRecord has the old PtaTestInformation record number. Otherwise existing exchange files would map fields to the wrong properties or fail to load. The UCL pair needs the most care, because it moves from unprefixed names to Pta-specific ones, and it may really be a different number. TestType.Audiogram also needs a check. If it is simply the renamed Pta member with the same underlying value, stored rows and any switch on test type keep working. If TestType values are persisted by name, or Audiogram is a separate member that already exists, this is a real behaviour change, and I have to check it before going further.

Other parts of the project probably still use the old names. Examples are importers, lookups keyed by TestType.Pta, and PTA-specific code elsewhere in this module. The compiler will find those once the catalogue drops the old names. I will sweep for references to TestType.Pta and the old field names rather than rely only on build errors, since string-based lookups would not fail to compile.

A test should reflect over PtaTestInformation. It should check that the record identifier and each column identifier resolve to the expected numeric values, that no two columns share an identifier, and that each DataType matches its current value, especially the Int16Array threshold, bone, masking and UCL lists. A second check should assert that TestType returns the value that existing PTA rows hold. A round-trip of a populated entity through export and import should confirm that every list and byte block survives intact.